The player tests leave two menu behaviours unchecked. After a level-up, nothing confirms that the info bar's level display shows the new level. Nothing covers how the car details pane steps through cars with Previous and Next. That pane should skip cars the player doesn't own and wrap around the list. The car the player ends on should be remembered as the last chosen car after the menu is started again. Without tests, changes to the menu could break these silently.

The level-up test already checks NextLevelXP, that the level-up window is active, and that its level display reads "2". It then restarts the menu and checks the loaded level. It never looks at the persistent info bar. That bar probably updates after a delay or an animation, so I'll step the engine 2 seconds and then assert that playerInfoBar.levelDisplay.display.text is "2". I assert this before the restart so it stays separate from the persistence check.

For car browsing I'll write a new fact that starts the menu, buys c3, and opens the details of c1. I step one second so the pane settles. Pressing NextAction should go to c3. That means c2 is skipped, which only holds if c2 is not owned at start, and that still needs a look in the test data. A second Next should wrap back to c1, and PreviousAction should return to c3. The test reads the name from nameDisplay and compares it with each car's displayName rather than a literal. Restarting the menu from dataPath and asserting that LastChosen is the same object as Car("c3") pins down that the choice is saved.